Calling the resolution lookup's child fetch with a parentID of -1 returns every resolution, whatever its parent. Callers want that case to return only the top-level resolutions, the ones with no parent, so that a hierarchy can be built from its roots. Children of a specific parent should still match exactly as they do now.

Today the int overload of DoFetchChildren treats -1 as "no filter." It builds a SimpleCondition on GetParentIDPath() with LogicalOperators.Everything, so the root request returns the whole table. Any other ID goes through ComparisonOperators.Equals, and the IReferenceItem overload does the same. The doc comment even says every resolution comes back for -1. That is the wrong thing for a tree. Asking for the root level should give the items whose parent is null, not all of them. Otherwise children show up a second time at the top.

The fix is to express the -1 case as a null check on the parent path with Operator.IsNull. The equality cases move to Operator.EqualTo in the same style, which lets me drop the OblaVo.Filters.FilterComparers using. I will also update the summary. Another lookup with the same DoFetchChildren shape needs the same change, and I will tidy unused usings in sibling files while I am there. A test should pin that -1 returns only resolutions with a null parent and that a real parentID returns only its direct children.